When an animal's record opens on the registration form, the bath-and-grooming customer checkbox is not filled in from the stored animal data. It keeps whatever state it had before, so staff see or save the wrong flag. Opening a record should show the stored value.

The loading routine copies columns of oCnn.rdrRegistro into their controls. Devedor, for example, is set from its column with IIf comparing against "S". ClienteBanhoTosa gets no such assignment, so ClienteBanhoTosaCheckBox never shows what is stored. I'll set it from the ClienteBanhoTosa column using the same "S" convention. I'll write it as a plain Boolean comparison rather than copying the IIf form, because IIf returns Object, while the comparison already gives the Boolean that Checked needs. A NULL column gives an empty string through ToString, so the box comes out unchecked, which fits as the default.

I still need to check that the save path writes "S" or "N" for this column. Otherwise the flag won't survive a reload. A test should open one animal stored with "S" and another with "N" or NULL, and confirm the checkbox state for each.